The Android custom renderers refer to the shared control types through namespace aliases. The same namespace goes by two different alias names, APFE in some files and APFD in others, which is inconsistent and harder to read. The renderers should name the controls directly, the same way in every file, and behave exactly as they do now.

The ExtendedTimePicker renderer already imports BrameVel.CustomRenderers with a plain using directive. It also declares an APFE alias for that same namespace and uses the alias in the ExportRenderer attribute and in the cast of Element. The alias adds nothing, because the plain import already brings ExtendedTimePicker into scope. In this file I drop the alias and write ExtendedTimePicker unqualified in both places. The aliases elsewhere, APFE and the APFD variant in the picker and date picker renderers, get the same treatment. Where a file has only the alias, it becomes a plain using.

The risk is name ambiguity. The renderer namespace BrameVel.Droid.Renderers is also imported, but its classes carry a _droid suffix, so ExtendedTimePicker still probably resolves only to the shared control. Because ExportRenderer uses typeof, an ambiguity would fail at compile time, not at run time. A clean build of the Android project is therefore the check that matters. A quick on-device check should confirm the renderers still attach, for example that the time picker dialog still opens.